Searching customer attachments or customer attachment types fails. The SQL text built by the search for these records opens a quote before the session ID and never closes it. Everything after the session ID, including any filter values, ends up inside one unterminated string literal, so the statement is malformed and no results come back. Search should produce a well-formed call with the session ID as a properly closed string argument and the optional filters as separate arguments. The same slip appears in other search models and needs the same correction.

In both `CustomerAttachment_Search.Search()` and `CustomerAttachmentType_Search.Search()`, the string starts with "select * from " plus `SysDataSP` plus "_SelectAllX(" and the unquoted user entry ID. It then appends ",'" and the session ID, and goes straight on to the optional filters such as `EntryID_1`, `EntryID_2`, `CustomerFK_1` and `CustomerAttachmentTypeName_1`, each prefixed with ", ". No quote ever closes the session ID, so the database reads the session value, the commas and every filter value as one literal. This holds even when no filter is set, because the opening quote is always emitted. I expect the closing parenthesis is appended further down in each method, so the result is probably an unterminated literal and not a wrong argument list.

The smallest fix is to append the missing "'" right after the session ID in both methods. The user entry ID stays unquoted, as it is now. The filter clauses stay exactly as they are, since each already starts with its own ", " separator. Moving to a parameterised command would be a larger rework of every generated search model. It would also break from the concatenation style these classes share, so I'll keep this to the quote. The same omission exists in other models built the same way, whether they use exec, EXECUTE or select-function forms, and each of those needs the same closing quote. I should check the remaining Search methods across the models for this pattern.

A test should build each search with no filters and with several filters set. It should assert that the session ID is wrapped in exactly one pair of quotes, and that each filter shows up as its own comma-separated argument outside that literal.